The report drawing code is hard to read because many locals carry throwaway names such as j1, temp, result, result_2 and panel1. In the waveform and amplitude-curve drawing and in the helper that finds the smallest or largest point delay in a section, you cannot tell what a variable holds without tracing it back. The same habit shows up in the other report files. I want these locals renamed so they say what they hold: a sample index, a trace index, the minimum and maximum delay. Drawing output and returned values must not change at all.

Right now each section's waveform is drawn by a loop with the index j1 over points.Data. It moves factorWave1 forward by factorWave on every sample and clamps waveY between wave_y and wave_y + wave_h1. It writes the result into a PointF called temp, and only samples with an even index are added to pf. A second loop, also using j1, walks wave_ampli_list and fills amp1_list and amp2_list from wave_firla_list, wave_ampli_list and wave_y_list. Both loops appear twice, in two near-identical drawing paths. The delay helper keeps result and result_2 while scanning sectData.Points, and it returns one or the other depending on isMax. getDpi creates a Panel named panel1 only so it can read DpiY.

Nothing here is broken. The trouble is that j1 means two different things, a sample index in one loop and a trace index in the other. On top of that, result against result_2 gives no clue which is the minimum. I plan to use sampleIdx for the waveform loop and traceIdx for the amplitude loop, and to rename temp to point, result to minDelay, result_2 to maxDelay, and panel1 to panel. The other report files get the same treatment: count1 and x1 in the depth-curve walk, f1 for the progress form, S for the layout, and j1 in the section lookup.

The duplicated drawing blocks suggest pulling them into a shared helper. I am not doing that now. A rename alone can be checked by eye and by the compiler, while merging two paths that differ slightly would need a careful behaviour review of its own. For the same reason I leave other awkward names alone, such as wave_firla_list, i1 and factorWave1, so the scope stays small.

The risky part is the value semantics. PointF is a struct, so pf.Add(point) stores a copy after each mutation, exactly as pf.Add(temp) does now. The rename has to keep that pattern unchanged: mutate, then add, with the add still inside the even-index check. The comment about keeping only even samples should still be correct afterwards. I also need to make sure no new name collides with something already in scope. point sits right next to points, and C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch that. A local named panel could, however, quietly hide a field of the same name, so I still need to check the class for one. Every use inside the loop bodies has to be renamed in both copies of each block. Otherwise a stale j1 either fails to compile or, worse, binds to some outer variable.

The early return of 0 when a section has no points stays as it is. The min/max scan still starts at index 1 with both values seeded from Points[0], and the strict comparisons stay in place, so ties are handled the same way as before.

For verification, it should be enough that the project compiles and that rendered report pages come out pixel-identical before and after for the same input. That includes a section with an even number of samples, so the last odd-indexed sample is still left out, and a section with fewer than two traces, where the curve is skipped. A small test of the delay helper should check the minimum and maximum on unsorted delays, a single-point section, and an empty section returning 0.